The XML reader class that loads circuits, previews and format versions is very hard to maintain. Many of its core helpers have opaque names that say nothing about their purpose. These include the routine that skips unknown elements, the file opener, the root-element test and the encryption and password checks. The public entry points for reading a circuit, an embedded preview and the format version have the same problem. Reviewers can't tell what a call does without opening it. I want these members renamed to descriptive names across the whole class, with comments updated to match and behaviour left exactly as it is.

The reader is one class split over several files. Almost every read loop in it follows the same pattern. If the current element is one it recognises, it handles it. Otherwise it calls `_f2c27_`, which skips the element, returning at once for an empty element and otherwise tracking nesting down to the matching end tag. Other opaque helpers appear next to it. `_f48a8_` opens the input file and returns false on failure. `_f4890_` decides whether an element is the root element. `_f4896_` and `_f4897_` are the encryption and password checks used before a preview is read. `_f493f_` reads the text displays. The public readers are `_f4a07_` for the embedded preview bitmap, the static `_f4a08_` for the format version (-1 on any failure) and the `_f4a0d_` overload family for circuits. The names are unclear, and the doc comments have to work around them with sentences like "passes the _f4896_ check".

The problem is purely readability. Nothing misbehaves, but every reviewer has to look up each helper to follow a loop. The fix is a rename: `SkipElement`, `OpenInputFile`, `IsFluidToolsRootElement`, `IsEncryptedFile`, `CheckPassword`, `ReadTextViews`, `ReadEmbeddedPreview`, `ReadFormatVersion` and `ReadCircuitFile`. In the sibling files `_f4883_` becomes `template_version`, along with `ReadDrawingLayers`, `GetOrCreateLine`, `ReadDesignationFormat`, `DeriveObjectType` and `ReadTreeFrame`. I'm leaving identifiers I can't yet name with confidence, such as `_f4941_`, `_f33c0_` and `_f488a_`, for a later pass rather than guess.

I could add descriptive wrappers that forward to the old members, or keep the old public names as obsolete forwarders. That would leave two names per concept in a class that already uses these helpers dozens of times, and it would defeat the point. Private and internal members have no outside callers, so a straight rename is cleanest. The public methods are different. `ReadEmbeddedPreview`, `ReadFormatVersion` and both `ReadCircuitFile` overloads may be called from other assemblies, so I still need to search the solution for callers. I also need to check for any reflection or string-based lookup of these names before I decide forwarders aren't needed.

A few details need care. The `ReadCircuitFile` overloads forward to the five-argument version with false and null. They must all be renamed together, and the fragment loader that calls the five-argument form with a null file name has to follow. The static `ReadFormatVersion` calls `OpenInputFile` on a fresh instance and closes the reader only when that call succeeded. That stays as it is. Comments that mention the old names must change too, or they stop making sense. One example is the note that the terminal-strip element "is not passed to" the skip routine. Others are the lock-bitmap condition in the preview reader and the comments in the project loader about the root element and the password callback.

The helpers are shared across the partial files, so every call site in the sibling files must change in the same step or the build breaks. That covers the project loader, the drawing-layer and designation readers, and the tree reader. The compiler will catch any call I miss, but it won't catch stale names in comments, so I'll search for each old token afterwards.

Because behaviour must not change, tests should lock in current results rather than new ones. `ReadFormatVersion` should still return -1 for null, empty or unopenable names and parse the version of a known sample. `ReadEmbeddedPreview` should still return the bitmap from a sample file and null when no reader can be opened. Reading a circuit with unknown nested and empty elements should still produce the same object graph, which exercises `SkipElement`. A clean build across all the partial files is the first check.